The invite window view is hard to read and maintain because its locals are named by type and counter, such as uILabel2, string2, gameObject2 through gameObject6, and text, text2, text3. Anyone changing the invite flow has to trace each variable back to what it holds: the message label, the iOS and Android middle sections, the inviter's Player panel, or the OK, title and message strings of the result dialogs. The locals should have names that say what they hold. The window must behave exactly as it does now.

This class sets up the invite window for each WINDOW_TYPE and builds small system dialogs for the not-found, success and failure results. In the branch that fills the message label, the label is held in uILabel2 and its text in string2. Both the middle_ios and middle_android objects are found in Window.current and held in gameObject2 and gameObject3. The ENABLE_LATER branch repeats that lookup with gameObject5 and gameObject6. The BE_FRIEND branch keeps the Player object in gameObject4. Every dialog method uses text for the OK button label, text2 for the title and text3 for the message. The logic is easy to follow, but the names give no help.

Nothing is broken at runtime. The problem is that a reader cannot tell gameObject2 from gameObject5, or text2 from text3, without reading the FindChildAll or GetString call that fills each one. I am giving each local a name that says what it holds: messageLabel and message for the label branch, middleIos and middleAndroid for the platform sections, player for the inviter panel, and okText, title and message in the dialog builders. Other classes are getting the same kind of clean-up, such as rewards and the named reward locals in the game result view, so this keeps the naming consistent across the codebase.

I could merge the two platform lookups into a helper, or pull the three nearly identical dialog builders into one method. That would change structure and call paths, and it would make this harder to review than a rename. I am keeping this pass to names only. Every call, every condition and every order of SetActive calls stays as it is. id2 keeps its current name because it is only the key passed to GetString.

Scoping needs a check. middleIos and middleAndroid are now declared in two branches of the same method. Each set sits inside its own if block, and the first block ends with a return, so these are sibling scopes. C# allows the same local name in sibling scopes. It does not allow it when an enclosing scope already declares that name, so I need to confirm no enclosing block declares middleIos, middleAndroid, message or player. message also appears in each dialog method, but those are separate methods, so there is no clash. A field named player or message elsewhere in the class would only be shadowed, not broken, but it is worth a quick check so the shadowing does not mislead readers.

The fallback strings stay the same, including "OK", "招待者が見つかりません", "フレンド成立" and the failure text, and so do the "Invite" message keys. Nothing outside this file refers to these locals, so no other file has to change for this class. The only risk is a missed reference or a typo in a new name. The compiler would catch a missed reference, and a typo in a name would show up as a build error rather than a runtime fault.

Since behaviour must not change, a test should pin down what users see. For the Android invite branch and for ENABLE_LATER, middle_ios should end up inactive and middle_android active. For BE_FRIEND with no valid inviter id, the Player panel should be hidden. Each result dialog should show the message-set title and desc when they exist, the Japanese fallback message when they do not, and the localized "ok" label only when appLocalMessageParam.isValid is true.